The change-password screen misbehaves when saving. "PasswordChangeSuccessful" is recorded in analytics even when the server rejects the new password or the call fails. A server error with an empty or non-JSON body crashes the error handling and shows no message. If the save or its success callback throws, the screen can stay busy. Analytics should reflect real successes, users should always see a readable reason, and the screen should become usable again.

Right now, once local validation passes, the view model calls Analytics.TrackEvent("PasswordChangeSuccessful") before it even calls _client.UpdatePasswordAsync. So every attempt counts as a success, including rejections and thrown errors. I move the event inside the response.IsSuccess() branch, next to the success toast, so it fires only on a confirmed success. In the MobileApiRestClientException handler, error.Response goes straight into JsonConvert.DeserializeObject<DefaultResponse> and then response.ReturnMessage is read. A body that isn't JSON throws JsonException from inside the catch. An empty body probably deserializes to null, which makes the dereference fail. Either way the user gets nothing useful. I wrap only the deserialization, swallow JsonException, and fall back to NorbeVelAppsResources.Server_error__Please_try_again whenever the parsed message is missing or whitespace. ValidationUnsuccessful stays set in every case.

For the busy state, I add a finally on the try that sets IsBusy to false. That covers the normal paths and also exceptions from the save or the success callback that the existing catch doesn't handle. I prefer this to adding resets in each branch. Tests should cover:
- analytics firing only on success;
- a non-JSON body, an empty body and a blank ReturnMessage each giving the generic text;
- a real ReturnMessage being shown as-is;
- IsBusy ending false after a callback throws.